This form's source file carries unused using directives for inventory documents, icons, book and invoice data objects, the grid menu namespace, and a static import of the form helper. They clutter the header and make real dependencies harder to see. The file should import only what it uses.

The header pulls in AccountsProj.InventoryDocument, AppServer.Icons, Data.VO.Accounts.Book, Data.VO.Invoice, DevExpress.XtraGrid.Menu and a static import of AppServer.BaseForm.AppFormHelper. I believe nothing in the form body refers to these, so they only add noise and false coupling to those namespaces. The sensible fix is to delete just those directives and leave the rest of the list and the code untouched. The wider effort is tidying using blocks in other forms too, alongside code changes in some of them such as renamed Kinds members and new methods in frmItem.

The main risk is that one of these directives still resolves a name without looking like it does. The static AppFormHelper import is the most likely case, since it could supply a bare method call or a nested type, the way the static frmServerSelect import supplies Kinds elsewhere. An extension method from one of the namespaces is another possibility. So I'll confirm each by rebuilding. The real test is that the project compiles with no new missing-type or ambiguous-reference errors and the form still behaves the same.